The message/output window class uses unclear names. Its constructor parameter is called `p`, `ShowWindow` takes a flag called `sw`, and the FormClosing handler is still named `FormOutput_FormClosing` even though the class is `FormMessageInfo`. This makes the code harder to read and search. Names should describe what they hold, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the forms.

Right now `FormMessageInfo` takes the main window as `p`. It stores it in `_mainWindow` and sets it as `Owner`, so the form stays above the main window and is minimized and closed with it. `ShowWindow(bool sw)` shows the form when the flag is true. The closing handler hides the form instead of letting it close, which keeps the instance and its pane contents alive. That handler is named `FormOutput_FormClosing`, which does not match the class, probably because the name was never updated. I plan to rename these to `mainForm`, `show` and `FormMessageInfo_FormClosing`. That keeps the usual "ClassName_Event" pattern that the designer code expects.

The handler is private and is wired up in `InitializeComponent`, so the FormClosing subscription must point at the new name in the same step. Otherwise the build breaks. Renaming parameters does not affect callers that pass arguments by position. Callers using named arguments such as `sw:` would break, so I should search the project for those. Nothing about Owner, Text or hide-on-close changes. A quick check should confirm that closing the window hides it and that a later call to `ShowWindow(true)` brings back the same instance with its contents intact.